The UI test driver cannot reliably follow a dialog that its controller hides and shows again at once. It misses the brief hide, waits on the same form until the timeout, and so tests need hacks: worker threads that poll the dialog, or pumping messages from a VisibleChanged handler. The timeout is also applied to each wait again and again instead of to the whole run. Failures inside a step can be swallowed or reported as the wrong exception. I want the driver to see every hide, close or dispose and to keep one overall deadline. Errors from step actions must surface as they were thrown.

Right now `Run` starts a script task that, for each registered step, calls `WaitFor` with the full `timeoutMs`, sleeps 100 ms, invokes the step on the form's thread, bumps `Done`, then calls `WaitGone`, which polls `IsShown` every 50 ms until the form is no longer visible. Both `WaitFor` and `WaitGone` compute their own deadline from `timeoutMs`, so a run with several steps can spend far longer than the timeout the caller asked for. The STA thread is joined with the same timeout, so the script can still be waiting after the UI has given up.

The real failure is with dialogs shown again at once, such as `UnLockDlg` after a wrong password or the licence dialogs. The dialog hides and reappears between two 50 ms polls. `WaitGone` never observes it as gone and sits until its deadline. That is why tests grew a helper that pumps `Application.DoEvents` from a `VisibleChanged` handler, and a worker thread inside an unlock step. Polling cannot fix this. I will subscribe to `VisibleChanged` and `Disposed` on the form when the step runs, on the form's own thread, and set a `ManualResetEventSlim`. Any hide, however short, is then recorded, and the wait for it to go becomes `gone.Wait(50)` plus the existing `IsShown` check. Main-window steps still don't wait, as before.

There is also a race between finding a form and running a step on it. `WaitFor` may return a form that hides before the invoke arrives. The step should run only if the form is still visible when its thread takes the call. Otherwise I loop back to `WaitFor`. I keep the 100 ms sleep before the invoke, because the thread needs to leave the loop of the form before it. Under Mono, closing the main window from inside a dialog's ending loop leaves `Run` waiting.

Exception handling is scattered. `IsShown` catches everything and returns false, `CloseAll` swallows all, and the message-box helper catches only `ObjectDisposedException`. I want one static `Invoke(Form, MethodInvoker)` that returns false without calling when the form is disposed or has no handle yet. It also returns false on the `InvalidOperationException` raised when the handle goes between the check and the call. Exceptions thrown by the action itself are caught inside the delegate and rethrown on the caller's side through `ExceptionDispatchInfo`, so a failing assertion in a step is not confused with a lost handle. `IsShown`, `CloseAll` and the message-box answering loop then all go through it.

For the deadline, I compute one `end` at the start of `Run` and pass a `DateTime` to `WaitFor`, which then needs instance state. A volatile `_stopped` flag is set as soon as the UI thread's join returns, so the script stops searching for forms once the UI is over. After that I wait up to 5000 ms for the script before reading `IsFaulted`. Previously the fault check could run while the task was still in flight and miss its exception. An edge case is a form destroyed between hide and reshow with no handle. `Invoke` returns false, `IsShown` reports false, and the loop picks the form up again through `WaitFor`.

Tests should then be simplified to plain steps. The unlock test becomes two `On<UnLockDlg>` steps followed by the main-window check. The licence tests drop the pump-on-hide helper. Each of these should pass within one timeout, with `Done` counting every step. A step that throws should fail the test with its own exception. A run that stalls should still end in the `TimeoutException` that reports steps done out of the total.